The column-lookup methods on the data-table data source take a parameter called fieldIndex or columnIndex, but the value passed in is always a column name, never a number. The field data source stores it the same way. This misleads readers and callers, and the doc comments have to keep explaining that "index" really means "name". The parameters and stored field should be named for what they hold, so the code explains itself. Behaviour must stay exactly the same, including the public ColumnIndex property and ID.

Right now GetFieldValue, GetFieldName, GetCurrentCellName, GetCurrentCell and GetColumnName take a string called fieldIndex or columnIndex. That string either goes into Data.Columns.IndexOf or indexes Data.Columns directly by string, so it is a column name. The same holds for GetColumnName, even though it is public. The comment on GetFieldValue even says so. An unknown name makes IndexOf return -1, and the ItemArray access then throws. The field data source keeps the same string in _columnIndex and passes it along, so the wrong name runs through both classes.

The plan is to rename the parameter to columnName everywhere and rename the private field to _columnName. The comments then no longer need to explain the "index" wording, so I can shorten them, keeping the warnings about the -1 lookup and about reading past the last row. Another option is to change the signatures to take an int, since Data.Columns accepts either. But that would change behaviour and every caller, and callers really do have names, such as "Amount" in the path example. I also leave the public ColumnIndex property name alone and only point its getter at the renamed field. Renaming it would break whatever reads it, and the task asks for no change in behaviour. GetValue(int row, int fieldIndex) really does take a number, so it stays as it is.

Renaming a parameter in C# can break callers that use named arguments, so I should search the project for fieldIndex: and columnIndex: call sites. GetFieldValue and GetColumnName are public, so this matters for them especially. Nothing else changes in behaviour. Existing tests that read a field by a name like "Amount", read an unknown name and expect the exception, and check Path as master#name should all still pass without changes.